In the designer hierarchy builder, each control node gets its ExpansionKey in a separate assignment after its object initializer. That splits its setup in two. Fold the key into the initializer so every control node is declared in one place, with no change in behaviour.

Right now the control-node creation sets DisplayName, SecondaryText, NodeKind and Control in an object initializer. Then a separate statement assigns node.ExpansionKey from the file name and the control's DesignerSourcePath. The explanatory comment sits beside that statement. Nothing reads node between the two, so the split only scatters the node's definition. It also suggests ExpansionKey has some ordering dependency, and it has none. I'll move the key into the initializer, after Control with a trailing comma, and carry the comment along so the reason for path-based keys stays next to it.

I'll keep the key format of "control:", FileName, a slash, then DesignerSourcePath unchanged. Expansion state that survives rebuilds depends on it. ExpansionKey needs a settable or init accessor, which it probably already has since the old code assigned it. A test should confirm that rebuilding the hierarchy keeps expanded controls expanded when their source path is unchanged.